The viewer-object branch of the layer tree in the main window looks wrong. Every object gets a check box, even kinds such as a location, which cannot be shown or hidden. No object shows the icon the viewer gives it. Objects whose check box should not be visible need to have none, and each object should show its own icon. Layers keep their check boxes and need no icon.

Separately, the server-connect button shares the project bar with the preview button. It should sit in a bar of its own. That bar should be enabled and disabled along with the project bar.

Right now the tree is created with `CheckBoxes = true`, so every node in both the layers branch and the objects branch draws a check box. Objects are filled with just a name, a `Tag` and `Checked = o.Checked`, and the tree has no image list at all. Toggling goes through `AfterCheck`, which skips `TreeViewAction.Unknown` so that programmatic fills don't fire `OnSourceChecked`. The connect button is added to `_projectBar` next to preview, and that bar uses a flow layout.

The underlying problem is that a WinForms `TreeView` with `CheckBoxes` on cannot hide the box on a single node. The workarounds are owner drawing or poking the native state bits, and both are fragile. The cleaner route is to drop `CheckBoxes` and use a `StateImageList` myself. It holds two 16×16 images drawn with `ControlPaint.DrawCheckBox`: index 0 is clear and index 1 is checked. A node then simply has `StateImageIndex` 0, 1 or -1, and -1 means no box. For objects I set -1 when `CheckBoxVisible` is false. Otherwise I use `Convert.ToInt32(o.Checked)`, and layers use `ViewIn3D` the same way.

Losing the built-in check boxes also means losing `AfterCheck`, so toggling has to move to `NodeMouseClick`. There I only act when `HitTest` reports `TreeViewHitTestLocations.StateImage`, flip the index with `1 - index`, select the node and call `OnSourceChecked` with whether it is now 1. A node with no state image never hits that location, so it can't be toggled. The old `Unknown` guard is no longer needed because filling the tree raises no click events. One edge case I'm accepting: the space-bar toggle that native check boxes gave is gone. I'll note it but not rebuild it now.

For icons, the tree gets an `ImageList` with 32-bit colour depth so that alpha in the viewer's images survives. Slot 0 is a blank bitmap. Layer nodes don't set an image index, so they probably fall back to that blank slot instead of borrowing an object's icon. Each refill of the objects branch first removes every image above slot 0, then adds `o.Image` per object and points both the image and selected-image index at it. That keeps the list from growing across reloads. The image list will scale anything that isn't 16×16, which is acceptable.

The connect button moves to a new `_connectBar`, added to the form's controls between `main` and `_projectBar`. `RibbonDisabled` must set both bars' `Enabled`. The class comment should say there are now three bars, the project and connect bars being off without a project. Whatever code switches the project bar on when a project opens probably has to switch the connect bar too, and that still needs a look. The presenter is presumably going to size the connect bar to the button's changing status text, so I need to check that the view exposes what it needs for that.

A UI test should open a project whose fly file holds an `OT_LOCATION` item and a hidden `OT_HOLE_ON_TERRAIN` item. It should assert state image indices of -1 and 0, in that order, and that every object node has an `ImageIndex` above 0, meaning it got a real icon rather than the blank one.